When a character switches to a different hero that has the same transcendence level, the stat calculation keeps using the previous hero's transcendence data. The stats come out wrong until the level changes. Transcendence bonuses should always match the current hero.

The transcendence block caches its lookup in `_cached_stat_info`. It reuses `trans_info` when `_cached_stat_info.vnum == vnum` and `trans_level` matches. According to the comment, that `vnum` field has already been set to the current hero's vnum by the base-row caching above. If so, the vnum check always passes, and only `trans_level` decides whether `GetHeroTranscendenceDatas` runs again. Two heroes at the same transcendence level would then share stale data. The comment's claim that a hero change still forces a reload is backwards.

I will give the transcendence cache its own key, `trans_vnum`. It is stored alongside `trans_info` and `trans_level` only when that data is actually fetched, so it is independent of whatever updates `vnum`. I could reorder the checks around the shared `vnum` instead, but that couples two caches and breaks easily. A fresh struct starts with `trans_vnum` and `trans_level` at 0, and this branch only runs when `trans_level != 0`, so the first call still loads. The comment needs correcting too. A test should switch between two heroes with equal nonzero transcendence levels and check that each hero's transcendence bonuses are applied.